Queue<T>, Stack<T> and other sequences that don't implement ICollection<T> deserialize empty in the JSON and XML text converters. Their items are silently lost. The binary format has the same fault. Round-tripping should return the same items in the same order, stack order included. Users hold such members on their types and expect them to survive serialization like any list.

Right now the text converter creates the instance with InternalSerializer.CreateInstance. It reads the items, from the JsonArray or through XmlSerializationHelper.ReadCollection, only when the instance is an ICollection<TItem>. For Queue<T> and Stack<T> that check fails, so the empty instance comes back. The existing comment even says read-only or immutable sequences come back empty. I move the read of the items ahead of the type check. When the instance isn't an ICollection<TItem>, I build it through a shared SerializationHelper.CreateCollection, which calls the type's constructor that takes an IEnumerable<TItem>.

I don't special-case Stack by type. The helper compares the enumeration of what it built against the items and rebuilds from the reversed list if they differ. That covers any reversing sequence, not only Stack. If the type has no such constructor, the result is still empty.

The binary EnumerableSerializer needs the same fallback on read. Its write path is also wrong: for non-ICollection values it writes a count of 0 and skips the item-type flag, while Read always reads both, so the members after it get corrupted. Tests should round-trip a Queue and a Stack, checking order, and check that a member following a Queue still reads correctly in binary.